Changing a character's banner keeps creating a fresh banner object instead of reusing one already attached. Existing banners under the character's banner mount are never found again, so duplicates pile up. Reapplying the same banner should reuse the existing object rather than instantiate another.

Right now the lookup for an existing banner calls transform.Find(bannerName) on the character root. That only matches direct children of the root. Newly created banners are parented to BannerPos (the `parent` transform), though, so the lookup never finds them. There is a second cause as well. The instance returned by ResourceMgr.GetInstantiateAsset probably carries the usual "(Clone)" suffix, so even a search in the right place would not match on bannerName. Every call therefore falls through to instantiating a new banner.

I'll fix both causes together. The search will run on parent.Find(bannerName), and each freshly created bannerGO will be renamed to bannerName before it is parented. Fixing only one of them leaves reuse broken. A test should apply the same banner twice and check that BannerPos ends up with a single child of that name, and that the second call returns the same GameObject. I still need to check whether any other code looks up banners by the "(Clone)" name or under the root.